The identity we report for an answering document, both the host document and a family operand, labels its creation GUID as a generic "id". Readers take it for some other identifier. The field should be named for what it actually holds, so consumers don't misread it.

Right now both `Identify` and `Operand` fill a `DocumentId` argument with `CreationGUID.ToString()` and pass `DocumentKey.For(PathName)` next to it. So the record holds two different identities, and only the key's name says what it is. The GUID is probably the more ambiguous of the two. A bare "id" suggests something stable and unique per file, and a creation GUID may not be that, for example when a file has been copied. Renaming the property on `AnsweredFrom` and `AnsweredOperand` to say "GUID" fixes that confusion at the source. The alternative is to document it or change what the field carries, and I want neither. The values stay exactly as they are.

Both records use named constructor arguments here. That means the record definitions have to change together with these two call sites, or the build breaks. `Kind`, `DocumentKey`, `LinkCount`, `Operand` and `Source` keep their names. If these records are serialized to the relay or the client, the field name on the wire probably changes too, so whatever reads it still needs a look. A test should check that both `Identify` and `Operand` put the document's `CreationGUID` string into the renamed field. It should also check that the key from the path still lands in `DocumentKey`.